When a player presses a string at the wrong moment, the game counts a miss for every note currently visible on that string. A single mistimed tap can therefore add several misses at once, which inflates the miss count and unfairly hurts the score. One press made out of time should count as exactly one miss on its string, however many notes that string is showing.

Today the hit-check routine runs per note. When a press on a string does not line up with a note, it falls through to increment NumNotesMiss and show the miss pop text for note.StringIndex. If a string has two notes visible, one press reaches that path twice and records two misses. The code already guards the hit side with HasHitNoteOnStringIndexThisFrame, which is cleared each frame in ResetHasHitNoteOnStringIndexArray. The simplest consistent fix is a matching per-string miss flag, HasMissedNoteOnStringIndexThisFrame, sized for the five strings. Before counting a miss, I check it: if it is already set for this string this frame, I return false without counting. Otherwise I set it and count once.

I clear the new flag in the same reset loop as the hit flag, so the two stay in step from frame to frame. The guard sits after the successful-hit return, so hits are unaffected. The miss pop text now also appears only once per string per frame. A test should put two notes on string 0 at times 8 and 9, tap once at 4 seconds, and assert that GetNumNotesMiss returns 1.